The account tests reopen the left menu by invoking its open method directly. They never press a control in the views, because nothing in the header could open the menu until now. Now the header has a menu button, so the tests should open the menu the way a user does, by clicking it. That way the button's wiring is covered by the tests.

Right now the OpenMenu helper in AccountTests runs "call CGuiLeftMenu OpenLeftMenu", which skips the UI entirely. The comment says no control opens the menu. That's no longer true now that the header has a MenuButton, so the helper should go through a click like LogIn does. The catch is that the button probably toggles. If the menu is already open when OpenMenu is called, one click would close it rather than reopen it. I'll check CGuiLeftMenu.IsOpen via FindObjectOfType first. If it's open, I click once to close, then click again to open. That keeps the helper's "ends with the menu freshly opened" meaning whatever the starting state.

The sound course tests have the same pattern. They call CLayoutHeader.ToggleChannelListPanel directly, and that should become a click on ChannelTitle. I'll also rewrite the comment. The tests that use OpenMenu should still find the menu shown afterwards. That now also checks that MenuButton really opens it, in both the open and closed starting cases.